In the fingerprint settings fragment, three places set the Touch ID switch without firing its change handler: showing the stored preference, reverting when no fingerprint is enrolled, and flipping back when the submit fails. Each one repeats the same three-step detach/set/reattach of TouchIdSwitchCheckChange, with its own copy of a comment explaining why. This is a refactor with no change in behaviour. I want the "set the switch quietly" idea in one place, so a later edit cannot get one copy wrong, for example by forgetting to reattach the handler.

Today the fragment flips _touchIdSwitch.Checked in three spots, and each time it first removes TouchIdSwitchCheckChange and then adds it back. In the first spot, inside the UI callback where the switch is enabled only if IsSupportedTouchId is true, it shows DalroLioApplication.UseFingerprint. In the second, inside TouchIdSwitchCheckChange itself after DisplayNoFingerprintEnrolledDialog, it sets the switch to !e.IsChecked before returning early. In the third, in SubmitFailed, it sets it to !toggleValue. The handler is attached in OnCreateView, so setting Checked directly would re-enter the handler and submit or clear state again. That is why the guard exists.

I'll add one private helper, SetTouchIdSwitchQuietly(bool isChecked), that does the detach/set/reattach. The three call sites become a single call each with a short comment saying why. The helper's doc comment carries the explanation about OnCreateView attaching the handler. I could add a boolean "suppress" flag that the handler checks, but that changes how the handler behaves and adds state. Swapping subscriptions is what the code already does, so wrapping it keeps behaviour identical. The order must stay the same: detach, set, reattach.

Edge cases stay the same. In SubmitFailed the helper runs before UseFingerprint is written with the inverted value, and before HideProgressDialog and HandleException, just as the inline code did. In the no-fingerprint branch the early return still follows the revert, so the later code that sets UseFingerprint to e.IsChecked does not run. Removing a handler that is not attached is harmless in C#, so calling the helper before OnCreateView has wired things up cannot throw for that reason. It would, however, reach the += line and attach the handler. Nothing else in this file needs to change. The profile and MFA files are being tidied separately and do not depend on this.

A test should pin down three things. Showing the stored value does not call the submit path. Turning the switch on with no enrolled fingerprint leaves it off without changing UseFingerprint. A failed submit returns the switch and UseFingerprint to the previous state without sending a second request. After each case, a real user toggle should still reach TouchIdSwitchCheckChange, which proves the handler was reattached.